The host's status line reports the scene, panel, bus count, score, unlocked levels, level, fuel and time scale, but not where the traffic cars are. Now that a level can run more than one traffic car along a loop, the status line should also give each car's position. That way a scripted run or test can see queuing and stopping without guessing.

The status string gets built from the active scene, the first active panel, MainMenuScript counters, PlayerPrefs values, the fuel shown when a driver exists, and Time.timeScale. None of that covers the traffic. The test level now spawns two traffic cars on a four-point loop. The rule test checks that a traffic car waits about 5 to 7 units behind the driven car and moves off again. When something goes wrong there, the status line is where I'd look, so it should list each hoMove's x and z. I'll gather them with FindObjectsOfType<hoMove>() and format each one through FormattableString.Invariant so decimals don't pick up a locale comma. This matches the invariant culture already used for fuel and timescale.

The order FindObjectsOfType returns objects in is probably not guaranteed, so the output is a set of positions, not named cars. On scenes with no movers the string comes out empty, and I'll leave the field off completely so existing status output for those scenes stays the same. A test should check that the field is absent on a scene without traffic and that it gives one pair per car, with a dot as the decimal separator, when traffic is present.